The tutorial tests only cover the opening steps: the first pod, the store and the first upgrades. Everything the tutorial does as the tower level rises is untested. That covers the promotions, the pointer to the stage buttons, the starter pack, the banner-ads prompt that waits on the settings, the battle-report request, the black hole, and the singularity re-creation with its restart steps. A regression in their order or their gating would go unnoticed. I want one test that plays through these later steps in order and checks that each one appears and that nothing throws.

The tutorial test class already has a `ToStore` helper that drives a fresh `Play` to the point where the store opens, and the existing facts check the early screens. Nothing exercises the steps that trigger on tower level. Reaching those by genuine play would mean minutes of waiting for biomass and merges, which is far too slow and too fragile for a test. I need a quick way to raise the level and a reliable way to get past speech bubbles.

For raising the level, I want to go through the game's own merge path instead of setting `Stats.GameTowerLevel` directly. The tutorial steps probably react to the level change that a merge produces, and a bare field write might skip those reactions. So `MergeUpTo` walks from the current `GameTowerLevel` up to the target. At each id it takes the tower type from `GetTowerType`, finds the stage whose `TowerTypes` contains that type, and reuses an existing tower of that type or spawns one. It then spawns a second tower, unbinds it from its slot, and calls `stage.Merge`, which is roughly what the auto-merge does. Past the last type, two of the last type grow the black hole, so I clamp the id with `Math.Min(id, 17)`. Whether 17 really is the last index should be checked against the tower type table.

For the speeches, a helper `TapUntil` clicks `SpeechText` with short waits until the screen contains a given string, then returns that screen. It gives up with `Assert.Fail` after 300 tries. I prefer this to counting exact taps. The count of lines per step is content, and it would make the test brittle. Waiting for the expected text still pins down the order, because a later line that never comes, or comes too soon, fails the test or leaves it waiting on the wrong text.

The flow starts from `ToStore`. It replays the early steps the way a player would: buy bio, drop the pod from slot 7 onto slot 4, buy the tower drop-in, and open the automatic pod at slot 7. Then it merges to level 7, spawns a level-6 tower on Orbit (`Stages[1]`), and expects the Major promotion and the hint to check back at ground zero. After clicking `PrevStage` and `NextStage` it expects the starter pack with its title and buy button. At level 9 the banner-ads prompt should open the settings and hold until `BannerAds` is on; the log's "Settings ended" shows the step released. At level 18 come the Colonel promotion, the battle-report request, the endorsement line with a `market://details` URL in the log, and the General's black hole. At 21 comes the recreate prompt, then `Recreate` and `RecreateYes`, and the restart lines, ending with the 10% biomass speed bonus.

The edge cases are mostly about state. `MergeUpTo` must tolerate a stage that has no tower of the type yet, which is why it spawns one when needed. The unbind keeps the merged tower from leaving a stale slot binding. The final check is that the log has no `[Exception]`, since the recreate path resets a great deal.

The helpers need `System` and `System.Linq`, so those usings go in. The test depends on `Game.Instance`, `Stages`, `Spawn`, `GetSlotForTower`, `Unbind` and `Merge` being reachable from tests. I still need to confirm that they are, and widen their access if not.